On the View VIP tab, the evaluation panel is chosen by the .vip file's EvalGroup setting. There is now a fourth group panel, View_EvalGroup4. Once it has been shown, it stays on screen when another .vip that names Group 0, 1, 2 or 3 is opened, so two panels overlap. Exactly one group panel should be visible at a time.

Today the Player code has one branch for each group the .vip names. Each branch hides the other three of groups 0–3, shows its own panel and resets that panel's star marks. View_EvalGroup4 is never hidden in those branches, so it stays visible after a .vip that used it. The fix is the same single line in each branch: set View_EvalGroup4.Visible to False, placed next to the existing hides. I keep the explicit per-branch style rather than moving to a helper that hides all panels. It matches the code around it and keeps the edit small. The Group 4 branch presumably handles hiding 0–3 itself, but I still need to look at it.

A test should check two things. First, after opening a Group 1 .vip, only View_EvalGroup1 is visible and groups 0, 2, 3 and 4 are hidden. Second, opening another .vip replaces the panel rather than stacking a new one on top. The new evaluation tests already check visibility of all five panels.